Listing products with a search that carries no quote identifier fails or misbehaves in the quote repository's ListarProdutos, even though ProdutoService permits searches without a quote. Such searches should return ordinary products, not quote-bound ones, while quote searches keep working unchanged.

Today ListarProdutos in this repository always calls Orcamento.Obter with pesquisa.IdentificadorOrcamento, even when that identifier is null or empty. It then asks the base listing to build entities as ProdutoOrcamento whenever no target type is given. A search without a quote therefore triggers a lookup on an empty key, which probably fails or returns nothing useful. It also produces ProdutoOrcamento instances whose prices are supposed to come from a quote that doesn't exist.

My plan is to guard with string.IsNullOrEmpty and leave orcamento null when there is no identifier. When the caller passes no tipoDestino, I choose ProdutoOrcamento only if a quote was loaded and otherwise pass null, so the base class uses its default product type. I'd rather not throw for a missing identifier, because ProdutoService allows these searches. An explicit tipoDestino still wins in both cases. The per-entity loop that attaches the quote needs a look to confirm it tolerates a null orcamento. The contract mappings for supplier, class and availability change alongside and should map onto plain products too. Tests should cover an empty identifier, where plain products come back with no lookup, and a valid identifier, where ProdutoOrcamento entities come back sharing one quote instance.